The part-object relation exists check, like the rest of the data-access commands, still lives in the ElteLin.Opdrachten.DeelobjectRelatie namespace and imports ElteLin.MemoryDb. It also calls the ElteLinManager helpers for setting the SQL builder's database kind, fetching the data model and converting Guids. The data layer is being brought under the DhDbData name across the project, so this file has to follow: same namespace shape under DhDbData, same manager calls under DhDbDataManager. Until it does, it stops compiling or keeps pointing at names the rest of the code is moving away from. Behaviour must stay exactly as it is.

The class checks whether a part-object relation exists in the memory database or the physical database. On the database path it reads IsMultiPartitieDb from MemDbpManager and passes Db.DbSoort to ElteLinManager.ZetDbSoortInSqlBouwer. It then tries to reuse the cached command for eDhDbReuseDbCommand.DOR_BEST. When it has to build a new command, it takes the DOR table from ElteLinManager.DataModel() and picks column ids depending on whether the database is multi-partition. It turns BoTid, DeelobjectItemId and DoTid into parameter objects through ElteLinManager.GuidToObject, passing the tags "BEST-DOR-BoId", "BEST-DOR-ItemId" and "BEST-DOR-DoId". None of this logic is wrong. The only problem is the naming: the sibling files in DeelobjectRelatie, Eigenschap and OpbouwRelatie are being moved into DhDbData namespaces and onto DhDbDataManager, so this file has to move with them or it will no longer line up.

The job is a mechanical rename. The using of ElteLin.MemoryDb becomes DhDbData.MemoryDb, the namespace becomes DhDbData.Opdrachten.DeelobjectRelatie, and every ElteLinManager call goes to DhDbDataManager with the same arguments. I could add a using alias or a forwarding ElteLinManager type and leave the call sites alone. That would keep two names for one thing, while the other files in this move call DhDbDataManager directly, so I won't do that.

Some things must stay exactly as they are: the trace tags given to GuidToObject, the reuse key DOR_BEST, the multi-partition column choice, and the order of the parameters. Other files in the same move also swap base classes between the DhDbOpdracht* and AldeRenOpdracht* families. I still need to check whether this class's base type needs the same treatment, and confirm that everything it depends on resolves under the new names.

No unit test really covers a namespace change, so compiling cleanly is the main check. Beyond that, a test should run the exists check against a physical database in both single- and multi-partition mode. It should confirm the result for an existing relation and a missing one, and confirm that the reused DOR_BEST command still returns the same answers on later calls.